The search user control, like several sibling user controls, is hard to read. Locals have throwaway names such as listBoxItem2, uc2, hashSet (which holds an ObservableCollection, not a set) and respond. There are also needless steps: a DataContext is copied into a variable and then cast with "as" plus a null check, and a tuple result is stored and only then deconstructed. I want these handlers and the search loading code tidied so names say what they hold and the flow is direct, with no change in behaviour, so later fixes to search are easier to review.

In UC_Search, the click handler looks for a ListBoxItem for the clicked button's DataContext in ListSearchedSongs, and then again in ListSearchedAlbums. Each branch pulls the container's DataContext into a local called data, casts it with "as" to SongDataClass or AlbumDataClass, and null-checks the result. The album branch names its container listBoxItem2 and the UC_Album it builds uc2. The artist selection code also uses uc2 for a UC_Artist. The search method keeps the SearchAsync result in respond and deconstructs it into apiStatus and result on the next line. Each of the songs, albums and artists sections builds an ObservableCollection called hashSet and then assigns it to its field.

Nothing here is broken. The issue is readability. Names like listBoxItem2 and uc2 only make sense next to their first versions, and hashSet wrongly suggests deduplication. I will use C# pattern matching, writing "if (listBoxItem.DataContext is SongDataClass item)". That folds the copy, cast and null check into one test that keeps the same meaning, since "is" fails on null just as the "as"-plus-null check did. The container becomes albumListBoxItem, and the controls become ucAlbum and ucArtist. The tuple is deconstructed straight from the awaited call. The collections are assigned directly to _searchedSongs, _searchedAlbums and _searchedArtists.

I could wrap the repeated container-lookup-and-select logic in a shared helper. I prefer to keep this purely a matter of naming and form. A helper would touch control flow, including the early return when button.Content is not a PackIcon, and that is harder to check by eye than a rename. For the same reason I am not converting the album branch's "!= null" test on the container into a pattern, because only the DataContext casts change. The songs branch keeps its local snapshot of _searchedSongs, taken before the continuation runs, exactly as written, because that snapshot guards against a new search replacing the field.

There are a few edge cases to keep in mind. Pattern variables scope to the enclosing block, so the two item variables in separate branches do not clash, as the old data and item locals did not. The collections must still be assigned to the fields before ItemsSource reads them, and the order stays the same. The same cleanup applies in the sibling controls. The profile control gets parameter names like ProfileObject and trending renamed to profile, and an inlined CheckForInternetConnection call. The home control gets renames such as respond2 to result, urls2 to avatarUrls, and p to song, plus pattern matching on DataContext. The upload control gets its backing fields air and ais renamed to genresList and priceList. I need to update every use of each renamed identifier and check that XAML does not bind to any private field name.

There is no new behaviour to test. The build passing is the main check. By hand or with UI automation, I would confirm that clicking a searched song still plays from the right index in the searched list, that clicking an album's PackIcon still opens UC_Album with the serialized album, and that selecting an artist still opens UC_Artist and clears the selection. A search should still fill all three lists, with songs that lack a well-formed AudioLocation still filtered out.